The search comparison options are named inconsistently from one list class to the next. The same "equals" test appears under several names, date comparisons have their own separate variants, and the ascending sort option is misspelled. This makes search code hard to read and easy to get wrong. I want one short, consistent set of comparison names (Equal, InList, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, NotNull, Passthrough) and a correctly spelled Ascending, used everywhere, including the transaction searches. Every filter must still behave exactly as it does today. Callers of the transaction list should also be able to run a plain single-value DBFind without passing unused extra values.

Every transaction search overload here builds its filters through GlobalSettings.Database.AddSelectParameter, and each call names a ParamTestEnum member. The user filter uses EqualTo and the account filter uses IsInList. Date bounds use IsLessThanOrEqualToDateTime and IsGreaterThanOrEqualToDateTime, while the DateWritten-only overload uses the plain IsGreaterThanOrEqualTo. The no-gap search uses MSSQLQuery for its raw TransactionID-span clause and IsGreaterThanValue with OrderCriteriaEnum.Acsending for its sort. Other list classes reach the same comparisons through yet more names, such as ParameterValueEqual, ParamTestUserDefined, In_List, Is_Not_Null and ParamTestCustomSQL. The problem is that one idea has several spellings and the sort order is misspelled.

The database layer is collapsing these into a single vocabulary, so this file has to follow. I am mapping each use by meaning. EqualTo becomes Equal and IsInList becomes InList. Both DateTime variants and IsGreaterThanOrEqualTo become LessThanOrEqual or GreaterThanOrEqual. MSSQLQuery becomes Passthrough, IsGreaterThanValue becomes GreaterThan, and Acsending becomes Ascending. I am not keeping the old names as obsolete aliases. Aliases would leave the duplicates in place, and the point is a single name per test, so every caller moves over in the same pass.

The risky part is folding the separate DateTime comparisons into the generic ones. Before I trust it, I still need to check how the unified LessThanOrEqual and GreaterThanOrEqual format a Date value. If the old DateTime variants quoted or converted dates differently, the inclusive StartDate and EndDate bounds on DatePosted, DateCleared and DateVoided could shift. The same check applies to EqualTo versus the new Equal, and to IsInList taking the string from MakeBankAccountListString. The filter logic around these calls stays as it is:
- a UserID of zero or less adds no user filter;
- a missing or empty account list adds no account filter;
- a negative TagID skips the tag filter, but zero is applied;
- the VoidedChecksByVoidDate type is switched to VoidedChecks only after its DateVoided bounds are added.
The Passthrough clause still builds its date subqueries by concatenating StartDate and EndDate, unchanged.

I am also adding a DBFind overload taking ClearRecords, Type and an optional single Value. It forwards to DBFindV2 with Nothing for the remaining values. Most callers only need one value, and the existing five-argument overload makes them pad with Nothing. The DateWritten overload already calls DBFind(True, type, Value), so I need to look at what that call binds to today, probably an overload in another part of this partial class. The new signature must not duplicate it or quietly change which overload callers resolve to. I also need to confirm DBFindV2's parameter order matches before routing through it.

Beyond this file, every other user of ParamTestEnum and OrderCriteriaEnum.Acsending has to be renamed in the same change, or the build breaks. The invoice, inventory detail and invoice detail lists are among them. A project-wide search for each old member name should show nothing left.

Tests should pin down that each search produces the same SQL as before. That means inclusive date bounds on the right column per DBFindEnum type, and the tag filter applied at TagID 0 but not below it. No user filter should appear for UserID 0, and no account filter for an empty list. The no-gap search should still sort ascending by TransactionID. A single-value DBFind call should return the same rows as the five-value call with Nothing padding.